In the variant marshaling code, the native inner type returned with the inner data pointer sits in a local named `innerType2`. The name says nothing about what it holds. It should be renamed so readers can see that the writer is chosen from the native type read back from the buffer, not from the managed type.

The block calls `GetInnerTypeAndDataPtrOfVariant` on the buffer and gets back a disposable inner type plus `innerDataPtr`. It then passes that type to `marshaler.GetWriter` to write `variant.Data`. The comment already explains that the writer has to come from the native type so it matches the inflated layout. The local's name, `innerType2`, works against that point: it reads like a second copy of some managed inner type, which is exactly the mix-up the comment warns about. Renaming it to `nativeInnerType` makes the name agree with the comment.

This is only a rename inside the `using` scope. The variable is used in the `using` declaration and in the `GetWriter` call, so those are the two places to update. Dispose behaviour, the void check and the writer call stay as they are. I'll check the rest of the method for another local the new name could collide with. Since nothing behaves differently, I need no new test; the existing variant marshaling tests should still pass.